Each game test host is supposed to act like a fresh start of the app, but many of the game's per-process statics carry over from one host to the next in the same test process. These include open request counts, the master file map, the boot and initialization flags, static lookup tables, the asset loader state and the asset server choice. Because of this, individual tests reset these by hand, and at least one test is skipped because it only passes when run alone. The host itself should give every test clean game state.

Today the host's setup does `Engine.Reset`, clears the `_instance` of `MyApplication` and `Belririx.Tutorial`, nulls `BaseScene.TutorialCheckHook`, sets up `Player` and resets `Requests`. Everything else stays as it was: `Requests.busyCount`, `DownloadResource.Instance` with its mappings, the `BaseScene` flags `bootComleted`, `initializeCompleted`, `initializing` and `showingErrorDialog`, and the `AssetBundleManager` busy and active-load counters. Some test helpers (`SignUp`, `SignedUp`) reset parts of this themselves, with comments saying GameHost does not do it yet. The Home top-bar test is skipped because the `DownloadResource` mappings are not fresh after another start.

I want all of this reset in one place, the host constructor, so the helpers can drop their copies. I'll also null `ScenarioSelector._instance`, and clear every private static field whose name starts with `staticArray` or `staticDict` anywhere in the game assembly. These are probably cached master tables, and scanning by name prefix avoids listing each one, which would go stale. One risk is that a matching field is a value type or readonly; that still needs a look. When a server is started, the host also sets `AssetBundleManager.UserAssetBundleServer` from the server's Url. `SignUp` used to do that.

The persistent-path helper also has to create a new `DownloadResource` after changing `PERSISTENT_DATA_PATH`, because `ResourceDirectory` is read from that instance. A useful check is that the story and Home tests run one after another in one process. The Home test is still skipped, now for a different reason: the title does not move on to Home after the scenario run.